The new character classes (the player base, the enemy and boss bases) refer to enum members under names the shared enums do not define. These include a landing result for movement, the root, waist, chest and vector bones and the first weapon node, and a lower-bound placement id. As a result they do not compile. The enums should accept those names as aliases of the existing values, without changing any value already in use.

ACT_MOVE today ends with the KABE_* wall results after SETTI. CActEnemy's code asks for a MOVE result when a blown-off enemy lands, and that is the same outcome as SETTI. ACT_NODE stops at MAX. The character code names the root bone, waist, chest, vector node and first weapon node as BASE, BASE1, BASE2, VECTOR_T and BUKI_MIN_EN, which match ROOT, KOSI, MUNE, VECTOR and MESH_SUB_0. GetActPlacementData wants STG01_F00_PL00 as its lowest id, and that is STG01_S_ALL_MDL01_01.

I could rename the existing members, but other code probably uses the current names, and renaming would break those callers. Instead I'll add aliases that are assigned from the existing members. That adds no new numeric values, so every existing value stays where it is.

The ACT_NODE aliases must come after MAX. Inserting them before it would make MAX take its value from the previous alias and shift it. After MAX is also where the existing comment warns against adding real members. The same pattern (NOTICE_START, the ailment aliases) is going into the other enum files.

Code that loops from 0 to MAX, or that turns an enum into a string, will now meet duplicate names for one value. This probably needs a look wherever names are printed.

A test should check that each alias equals its target and that ACT_NODE.MAX keeps its numeric value.